The paging test on the Auther page no longer scrolls the way a person does. It jumps the scroll view to fixed offsets: first a step that hides the bars, then a smaller one near the end. It should instead show that ordinary, finger-sized steps down the story list still bring in the next page. Each of those steps should be smaller than what the page counts as a move down. That is the case real users hit.

Today `Scroll` takes an optional `offset`. With one, it sends the native view straight to that position. Without one, it moves 80 further, capped at the content height minus the view height. The paging test uses the offset form. It scrolls to 40, sleeps 200 ms, scrolls to 60, sleeps again, then waits for `LastStory`. The sleeps are there so the bars can move in between. That sequence is tuned to one layout. It doesn't show that a user's short steps, each under the 100 the page treats as a move down, still reach the paging check near the end. That check is the one that matters, because small steps never count as a "move down".

So I drop the fixed offsets and let the test call `ScrollUntil("Tobias Renn", LastStory)`. I expect that helper to step with `Scroll` until the text appears, but it needs a look to confirm it loops and times out sensibly. Once no caller passes `offset`, I remove the parameter and the `??` branch, and update the doc comment. Before removing it, I need to search the project for other callers. The capped step already covers the edge where less than 80 remains. The test should pin down that `LastStory` is absent after the first page loads and appears through 80-unit steps alone.